The EBM import tests only ever write files whose calibration unit is plain "V", so nothing checks what happens when a recording is calibrated in a prefixed unit such as "mV". Such files exist in practice. If the prefix is ignored, values come out a thousand times too large, or the channel is labelled with an odd unit. Extend the round-trip test so one channel uses "mV". It should confirm that the signal is reported in volts and that its samples are scaled by the prefix, so this behaviour cannot regress silently.

The test helper WriteEbm builds a minimal EBM file: a header, a version, the subject name and ID, and a calibration unit that is always the literal "V". Then come the input type fields, a time chunk and a data chunk. The round-trip test writes a thorax file with unitGain 1000000 and an abdomen file with 2000000, then expects samples multiplied by 1e-3 and 2e-3. The gain is therefore read as unitGain times 1e-9 in volts. Because the unit never varies, the test says nothing about how the reader treats a unit string other than "V".

I want one channel to carry "mV". The reader should fold the milli prefix into the gain and report the base unit. That means the abdomen samples should be the raw values times 2e-6, and the signal info should report "V". Whether the plugin already does this still needs a look in the EBM reader. I expect it parses the unit prefix, but the test has to pin it down either way. I will assert on Info.Unit and on the scaled samples, not only on the samples, so a reader that leaves "mV" in place with the raw gain also fails.

I would rather make the unit a parameter of WriteEbm, defaulting to "V", than write a second helper or patch the bytes after writing. That keeps the thorax call and the truncated-file case unchanged, and it exercises the prefixed unit through the same code path as everything else. Changing only the abdomen channel also means one test covers both the plain and the prefixed unit side by side. A thorax regression then still points at the base path.

The new parameter goes before truncate, because truncate is the odd one out and is nearly always passed by name. I still need to check every existing call that sets truncate. Any caller that passes it positionally would now feed a bool into the string slot and fail to compile, or worse, so those calls need a named argument. The truncated path returns before the unit is written, so the new parameter does not affect it.

The assertions should compare abdomen.Take(24) times 2e-6 against ReadSamples(0, 24) using the existing ToleranceComparer, since the values are tiny. They should also assert "V" for the abdomen signal's unit. The thorax expectations stay at 1e-3, which confirms that the default "V" still yields no extra scaling.